The per-channel tuple in the tab editor names its second element "Reply", but it holds the target flags. The selector UI already labels these checkboxes "Target". The name should match what the value means, in the editor's working copy and in the channel selector, so readers aren't misled.

TabEditor keeps a working copy of a tab's channels in _workingChannels, a dictionary from ChatType to a named tuple (Source, Reply). SeedWorking builds that copy from tab.SelectedChannels. ImGuiUtil.ChannelSelector takes the same tuple shape and draws a pair of checkboxes per flag. The second checkbox uses the Target language string, yet it writes into a local called reply. "Reply" suggests a behaviour that this value is not about, and the code now disagrees with the label users see. I rename the element to Target in both signatures and in the selector's local.

Tuple element names don't count toward type identity, so copying from tab.SelectedChannels and handing the dictionary to ChannelSelector both keep compiling whatever name the Tab property uses. That property probably still needs a look so the naming is consistent everywhere. Behaviour stays the same. The only thing a test could pin down is that source and target flags still round-trip through the selector unchanged.